The NMEA position tests drive the crosswind poller's on/off switch through a small settings fake written inside the test file. That fake is a second implementation of the plugin settings contract. It stores values, raises change events and answers typed getters in its own way, so the test checks the poller against behaviour the real host may not have.

I want these tests to feed settings through the same settings machinery the host uses. Then switching crosswind on and off is checked end to end. I also want the test files trimmed of duplicated helpers and assertions.

Today `TestHost` exposes a `TestSettings` instance as its `IPluginSettings`. `TestSettings` keeps a plain dictionary and deep-clones values on `Get`. It answers `GetBoolean`, `GetDouble` and `GetString` through `JsonScalar`, always returns null from `GetPoint`, and refuses writes, because `SetAsync` returns false. It also has a test-only `Set` that stores the value and fires `Changed` with the name and value. The first NMEA test calls that `Set` to turn `CrosswindPoller.EnabledSetting` on. It then waits for a crosswind payload, turns the setting off and waits for the green "switched off" status.

The weakness is that every rule in that fake is invented by the test. The fake raises `Changed` on every call, whether or not the value differs. It accepts any name. It has no notion of which settings a plugin declares that it reads. If the host's real settings object behaves differently in any of these respects, the test would still pass while the plugin misbehaves in production. A hand-rolled fake like this also tends to get copied into other test files.

Rather than harden the fake, I'll build the host's settings mirror from `LanviTix.Extensibility.Hosting.Settings` directly in `TestHost`. I'll give it `CrosswindPoller.SettingsRead` as the names the plugin reads, an empty second collection, and a write delegate that always answers false. That keeps the fake's "writes are refused" behaviour. I still need to confirm what the second argument means in the mirror's constructor, because passing it empty is only right if that suits this plugin. The test then drives changes with `Apply` and a `JsonObject`, which is probably how the host pushes a settings snapshot. That replaces a test-only entry point with the real one.

There are edge cases to check. If the mirror filters incoming values to the declared read names, `EnabledSetting` must be part of `SettingsRead`, or the poller will never hear the toggle. The second `Apply` carries only `EnabledSetting = false`. I need to confirm the mirror raises a change for that, even though the key was previously true. I also need to know whether a partial object leaves other settings alone or clears them. Either way the poller should end up with crosswind disabled. I'll also check whether `Changed` fires synchronously, since the test awaits the next status right after applying.

Some nearby cleanup goes with this. In the pure report test, the assertion on `report.Series[0].CrosswindComponentMs` checks the same 6.84 m/s figure that the `ResolveSide(10, 350, 20)` assertion just below it checks, so I'll keep only the `ResolveSide` check of that value. Elsewhere, `ShipRouteTests` keeps its own polling `Until` helper, and I'll switch it to `HostingFixture.Until`, removing the private copy. In `HostingTests`, the discovery test currently also checks the "entryType is missing" problem. That belongs with the manifest-rule test in `HostingTestsRules`, which already lists several validation messages. The discovery test keeps a non-JSON manifest to cover the `ManifestInvalid` state, so it then expects three states instead of four.

What the tests must pin down stays the same. Enabling crosswind through the real settings path yields a crosswind payload with `headingTrue` 274.5. Its first series entry has a crosswind component of −10 m/s, to 2 places, and `maxRiskLevel` is 2. Disabling it yields a crosswind status that is green with issue id 0 and the `SwitchedOff` text. Discovery still reports `Eligible`, `IncompatibleContract` and `ManifestInvalid` in order, and the rules test now includes "entryType is missing" in its expected messages.